The game's FlatBuffers data types are built against the old FlatBuffers C# runtime, which lives in the `FlatBuffers` namespace and carries the 2.0.0 version check. The project is moving to the current Google-published runtime, which lives in `Google.FlatBuffers` and is version 25.2.10. The map attribute and map block data types need to compile and pass their version check against that runtime, as the other data types do.

Today this file imports `global::FlatBuffers`. Both `MapAttributeDatas` and `MapBlockDatas` call `FlatBufferConstants.FLATBUFFERS_2_0_0()` from `ValidateVersion`. Once the project references the newer runtime, the old namespace no longer resolves, and the old constant probably no longer exists. So the file stops compiling, and the failure would probably not come from any change in wire format. The fix is to point the import at `global::Google.FlatBuffers` and switch both `ValidateVersion` calls to `FLATBUFFERS_25_2_10()`. That is the same treatment `MapCastleDatas` and the client data files get.

I could leave the import alone and alias the new namespace, or drop the version call. I would rather match what the generator emits for this runtime. Then regenerating later gives identical files, and the version check still catches a mismatched runtime at compile time. The accessors, such as `GetRootAsMapBlockDatas` reading the root offset from `Position`, depend on `Table` and `ByteBuffer` keeping their member names in the new package. That is worth a look at compile time. Other files still importing `FlatBuffers` or the old `CryFormGenerater` namespace need the same update. A test should load an existing map attribute and map block buffer through the new runtime and check that the decoded values match what the old build produced.